The flag in GameManager that marks a pending Facebook share is named `isallowFbshare`. Nearly every other camel-case field around it, such as `isFBShare` and `isAllowWeeklyTornament`, capitalises each word, so this one is easy to misread and hard to find when searching. It is read and written in several of GameManager's partial-class files: the result-screen buttons, the share confirmation popup and its OK button, the main-menu Facebook button, and the reset in the initialisation code. I want it renamed to follow the usual camel-case convention everywhere it is used, with no change at all to how sharing or the gated buttons behave.

The field is declared as a private bool next to `isFBShare`, and it is used in pairs with that field. On the result screen, the Facebook page button and the video button only act when neither flag is set. The share button only reacts when neither flag is set, and then it sets `isFBShare` to false and this flag to true. The confirmation popup is drawn only when both flags are true, and its OK button clears both. Another part of GameManager gates the main-menu Facebook button on the same two flags, and the initialisation code resets both to false.

The only problem is the name. Written as `isallowFbshare`, it breaks the camel-case pattern its neighbour `isFBShare` follows, and it reads as one lowercase run. Anyone grepping for "AllowFbShare" or scanning the share logic can miss it. The fix I want is a straight rename to `isAllowFbShare`.

A wider clean-up is tempting, because the declarations nearby have other inconsistent names, such as `isendweeklytournament` and the misspelt `isAllowWeeklyTornament`. Those are public fields, though, so renaming them probably affects serialized inspector values or outside callers, and they are a separate concern. I am also leaving the share flow's logic alone. The comment by the share button already says that button sets only this flag and the popup also needs `isFBShare`. Whether that flow works as intended is a behavioural question, and it does not belong in a pure rename. The comment itself names the field, so I update its wording to match.

Because the field is private, only code inside GameManager can reach it. The class is partial, so I have to cover every file that contributes to it: the declaration, the initialisation reset, the main-menu button, and the five places in the result-screen and popup code. Its declaration carries no serialization attribute and it is not public, so Unity probably has no saved data under the old name. That makes the rename unlikely to affect scenes or prefabs, but I will still do a project-wide search for the old spelling. That catches any string-based or reflection lookup, and any comment elsewhere that mentions it.

The compiler is the main check: any spot I miss is an unknown identifier and fails the build. Beyond that, a quick behavioural pass should confirm the following on the result screen:
- The page, video and share buttons still ignore taps while a share is pending.
- The confirmation popup still appears only when both flags are true.
- OK still clears both flags.
- The main-menu Facebook button keeps the same gating.
- After initialisation, both flags start out false.
If someone later writes an automated test, it should pin down that the popup's visibility and the buttons' enabled state depend on the pair of flags exactly as before.